The firmware upload form has three problems. The background upload reads the UDP message straight from the text box, not from the settings captured when the upload started. The temporary file built for each upload (header plus firmware) stays on disk after the upload ends. Typing an IP address whose last part is not a number, such as "192.168.1.a", makes the form throw instead of just clearing the message.

I want three things. The upload should use the message as it was when the upload began. The temporary file should be cleaned up once the upload is over. The IP field should tolerate any text.

The upload runs in a BackgroundWorker. Its DoWork already takes the IP, the TFTP port and the UDP port from settingsBeforeUpdate, a snapshot of the form's fields made when the upload starts. The UDP message is the exception. It is built from tbxUdpMessage.Text, and the log line uses the same control. Reading a WinForms control from the worker thread is not allowed. It also means the packet reflects whatever the box holds at that moment, which may differ from what the user confirmed. The other values already come from the snapshot, so the message should too. Both the packet bytes and the "Sending …" log entry should read settingsBeforeUpdate.SoftwareUpdate.UDPMessage. I still need to check that the snapshot fills UDPMessage from the text box when the upload starts. Otherwise the worker would send an empty or stale message.

The temporary file is created again on every upload but is never deleted, so each run leaves one behind. workerUpdate_RunWorkerCompleted runs on the UI thread after DoWork returns, whether the upload finished, failed or was cancelled. That makes it the one place to delete the file, rather than adding cleanup to each exit path inside DoWork. File.Delete does not complain if the file is already gone. It does throw on a null path, though, so I need to confirm that tmpFile is always set before any path can reach completion.

The IP text handler splits on dots. With four parts, it puts the last part into the message placeholder as two hex digits. The only guard today is an empty-after-trim check. Anything non-empty goes to Convert.ToInt16, which throws a FormatException for text like "a" or "1x". That can happen on every keystroke while the user edits the field.

I will replace the empty check with short.TryParse on the trimmed part. Empty text fails the parse too, so a single condition covers both cases and clears the message. The parsed value is then passed directly to the format call, so the text is not converted a second time. The comment should say that non-numeric parts clear the message as well.

Tests should cover the following. "192.168.1.69" produces the placeholder 0x45. "192.168.1." and "192.168.1.a" clear tbxUdpMessage without throwing. An address that does not split into four parts still clears the message. After an upload completes, fails or is cancelled, the temporary file no longer exists. The UDP packet sent matches the message in the snapshot even if the text box is edited during the upload.